This scheme handler factory does not compile against the storage and VELTADOR libraries the project now references. Every place that configures a storage object or a VELTADOR tool uses enum member names for the storage location type and the caching security level that the referenced IStorage interface does not define. The field holding the secure query string helper is also declared with a namespace-qualified type name that no longer resolves. The file should build cleanly against those libraries while every resource, result and caching setting keeps the meaning it has today.

Today the factory fills in the same handful of settings in several places: where a command object is prepared, where veltadorTool is configured for a run and for a media request, and in the two helpers that build a store and call things like SaveComment. Each sets the resource and result types to IStorage.EnumStorageLocation.FileStorage, sets CachingSecurity to IStorage.EnumCachingSecurity.HashCheck, and sets MaxMediaSize to 0. The media path then compares CachingSecurity against IStorage.EnumCachingSecurity.MD5CheckSum before honouring a reqAUC value of "1". The class also holds a VELTADOR.SecureQueryString field.

The build fails because the IStorage we reference exposes different member names. In another file the storage setup is being moved from Path to slFiles and from AppDomain to High, so slFiles is the location member for file-based storage. For the caching levels I map HashCheck to SecureBrowser and MD5CheckSum to Medium, following what the referenced enum offers. For the field I drop the VELTADOR qualifier and write plain SecureQueryString. I still need to check which using directive brings that type into scope, so that the short name binds to the intended class and not to a different one.

I am renaming members in place rather than adding an alias layer or casting integer values. Casting would tie the code to ordinal positions I have not checked. An adapter would add indirection that none of these call sites need. A straight rename keeps each setting readable and lets the compiler confirm every reference. Other parts of the project are already being reshaped for this build. One file gets a set of empty namespace declarations so that imports of namespaces holding nothing the code uses still resolve. Another method is being isolated so that types missing under Mono only fail that one call. So this rename is one piece of getting the whole assembly to compile.

The subtle spot is the comparison in the media request path. Whatever I map MD5CheckSum and HashCheck to must keep the same relationship they have now. The value set earlier on veltadorTool and the value compared against stay distinct members, as HashCheck and MD5CheckSum are today. With SecureBrowser set and Medium compared, the first clause evaluates the same way as before, so the log-and-return-null branch fires under the same conditions. I will not change the Engine.LogError message or the String.Format arguments in that branch, since that is out of scope.

The mapping also has to be applied identically everywhere. If one store helper used a different caching member than veltadorTool, results written by one path might be handled differently when read by another. So every block in this file that sets CachingSecurity gets SecureBrowser, and every block that sets ResourceType, ResultType, ResourcesType or ResultsType gets slFiles. Other files that configure storage with the old names probably need the same treatment. The file touching storageObject uses a different caching level, High, and I should confirm that difference is intended rather than assume it. ContainerPassword, SupportPath and MaxMediaSize stay as they are.

For tests, the main check is that the project compiles against the referenced libraries. Beyond that, a test should pin the configuration: build a store or tool through these paths and assert that the location types equal slFiles and CachingSecurity equals SecureBrowser. It should also cover the media request path with reqAUC set to "1" and to something else, and assert the return value in each case matches today's behaviour. That guards the mapping of the comparison member.